Deleting insurance authorities takes the comma-separated id list from the request exactly as given and puts it into both the in-use check and the delete. A malformed list reaches the database, and the delete can remove authorities that belong to other companies. Lists that are not plain numeric ids should be rejected with the usual error message, and a delete should only affect the current company's records.

Right now the delete path puts C.Str(q["InsuranceAuthority_Pid"]) straight into two statements. One is the check against tbl_assetinsurance and the other is the delete from tbl_insuranceauthority, and the delete has no company condition. I want to normalise the list once, before either query runs. I'll split it on commas, trim each piece, parse it as a long and rebuild the string from the parsed values. If any piece fails to parse, I show the same generic DisplayMessage error that this class already uses, built from Users.GPName and uni, and return 0 without touching the database. The value uni holds at that point still needs a look, because it is only set to "0866" after the check. Binding each element as a parameter would be more work for a variable-length IN list, and dtr.UpdateDB and checkloginexist probably only take a SQL string, so parsing to numbers is the simplest fix.

Some edge cases matter. An empty or null value splits into one empty piece, which fails to parse, so the request is rejected. Spaces around ids are accepted, and negative numbers parse as valid. The delete also gets company_fid = Users.CompanyId, and I should confirm that value is always numeric. The usage check itself is not scoped by company. Tests should cover three things: "1, 2" is normalised to "1,2", a value like "1;2" or an empty value is refused, and deleting another company's id affects zero rows.